The tracing keys on our data-access contracts are named inconsistently. Some carry an "n" prefix, some a "p" prefix, and some have no prefix at all. The patient handout contract is worse: it records handout ids under the patient product key, so in a trace a handout cannot be told apart from a product. I want every contract to use one consistent naming scheme, and I want handouts traced under a key of their own, so traces read clearly and stay correct.

The handout contract currently does two things. Insert marks its result with TracingParameterSet(TracingParameter.PatientProductId). Update, UpdateClinicalDocument and Delete map nHandoutID onto that same PatientProductId. Every method that takes a patient maps nPatientId to TracingParameter.PatientId. The result is that a handout id lands in the slot meant for products, and anything reading that slot would probably mistake it for a product id.

Sibling contracts follow several conventions: nClinicalInstructionId and nPatientId, pClinicalMicroderm, PatientNoteId. Fixing only the handout key would leave that mix in place. I am moving all of them to one "Current…" form instead. Here that means CurrentPatientHandoutId for the handout and CurrentPatientId for the patient, alongside CurrentPatientNoteId, CurrentClinicalMicrodermId and the others. The method-parameter strings stay exactly as they are, "nHandoutID" and "nPatientId", because they must match the real parameter names. Only the enum member changes. Insert still returns a DataRow rather than an id. How the Set attribute pulls the id out of a row still needs a look.

The enum itself has to gain these members. Every other use of the old names has to move across, both in contracts not covered here and in anything that reads trace values by key. Any consumer that expected handouts under PatientProductId will need updating. The summary comments on Insert and Update still say PatientProductId and should probably be reworded.

A test should check three things:
- Insert sets the handout key.
- Update, UpdateClinicalDocument and Delete replace it from nHandoutID.
- The patient key comes from nPatientId.